ForgotPasswordPage still derives from the lanlaLioBasePage base page, while the other pages in the app are moving to the iOnHEALING base page. It should join them so the app has one consistent base page for navigation, styling and shared behaviour across screens.

ForgotPasswordPage currently inherits from lanlaLioBasePage and, of the two data-entity namespaces, imports only lanlaLioDataEntities. I am moving it to iOnHEALINGBasePage, as I am doing for CreateConsultPage, AssessmentsPage, the rating pages and others. The new base type probably lives alongside the iOnHealingDataEntities types, so I import beldeLin.Controls.iOnHealingDataEntities. I keep the lanlaLioDataEntities import, since this page may still use types from it. I do not rewrite the body. Bringing in the new namespace can make RadioButtonGroup ambiguous, so I add an alias that pins it to beldeLin.Controls.RadioButtonGroup, the same alias CreateConsultPage uses.

Any type name that exists in both data-entity namespaces will also clash here. A wound page already fully qualifies GetPatientInfo and GetWound to handle this, so I need to check whether this page uses such names. A test should confirm that the page builds, still shows its title and back title, and that the reset request still goes through.